The session manager and the weapon factory expose members with unclear names like azp, azu and efk. That makes the network event tests and their callers hard to read and maintain. These members should have descriptive names that say what they do, and their behaviour should stay the same.

Today the network event test joins a room by calling SessionManager.azp().azu(...) with a Connection that collects sent messages. It builds a rail gun through IWeaponFactory.efk(position, typeId). The doc comments explain what these members do: azp returns the one session manager, azu keeps the room connection, and efk builds the weapon of a cube type at a grid position. Their names carry none of that. I am renaming them to GetInstance, SetRoomConnection and Build, and renaming azs to IsEnding. A wrapper or alias would leave two names for one thing, so I prefer a straight rename.

Every call site has to move together, or the build breaks. That means the interface and its implementation, MultiplayerRoomManager, EventSender, SpawnObjectCommand, and the other test files that join a room. I still need to search the rest of the project for leftover calls. The bodies are untouched. The existing tests should keep passing unchanged apart from the names, which pins down that behaviour is preserved.